The server manager fails under Mono. Asking whether a Windows service is installed goes through a service list that Mono does not provide, so the check breaks. It should report that nothing is installed, so the tool can run under Mono instead of failing.

ServiceIsInstalled currently answers from a cached snapshot of services. The snapshot is treated as stale after one second, and the check is repeated inside a lock so only one thread does the rebuild. The rebuild relies on ServiceController.GetServices, which Mono lacks, so every caller on Mono ends up calling into something that isn't there. I'm putting an early return of false at the top when Arch.IsRunningOnMono is set. That means Mono never reaches the cache-expiry logic or the lock, and it needs the BrasaTec.Common.Machine using. An alternative would be to fix only the cache builder and let it return an empty array. I'm making that change as well, but a direct exit here is clearer and costs nothing per call.

Callers elsewhere get similar Mono guards. Examples are the node-name prompt in Program, the directory merge, WMI watching and certificate private keys. Those callers should probably be checked for other Windows-only service calls, such as GetServiceBinaryPath. A test should confirm that on Mono, ServiceIsInstalled returns false for any name without throwing, and that on Windows the result and the caching behaviour stay the same.